When no send is waiting, SerialPortPackage's read loop raises DataReceived once for every chunk it happens to read. A meter reply that trickles in a byte at a time therefore reaches subscribers such as SerialClient and ComModel as many small fragments. Unsolicited replies should arrive through DataReceived in one piece, ended by the same quiet-line gap that ends a waiting send's reply. That way listeners can parse frames without stitching them back together.

Today the background loop reads whatever port.BytesToRead reports. If a waiting send is collecting, the bytes go into revBuffer. Otherwise the chunk is passed straight to DataReceived. Because Mono never raises SerialPort.DataReceived, this loop is the only source of the event, and its chunk boundaries are arbitrary. A 17-byte Modbus reply can surface as a dozen separate events, and a ComModel subscriber ends up joining hex pieces by hand. I want the loop to gather uncollected bytes into a pending list and stamp the time of the last arrival. Then, on an iteration where nothing is waiting to be read, it flushes the whole list in one DataReceived call once the gap since that stamp exceeds CBasic.ByteToByteTimeout for the current BaudRate. Using the same per-baud gap keeps the ending rule consistent with how a waiting send ends its reply, rather than using a fixed delay. I hand the old list to the event and swap in a fresh one, so subscribers never see a list that is still being filled.

For a baud missing from the table I use TryGetValue rather than the indexer, so the loop doesn't throw. The gap then falls to zero, and pending is flushed on the first idle pass. The other file's ReadData needs the same TryGetValue treatment, and its gap check should only apply when the gap is known. Tests should pin down that a byte-at-a-time reply raises DataReceived exactly once and whole, that ComModel delivers a single string, and that 57600 baud still reads its reply.